The Steam platform client has no tests for how it settles which configuration to use or how it confirms unlocks. Two promises are unguarded. An achievement should count as unlocked only when Steam reports it as achieved, and the name match should ignore case. A missing stored API key should fail with the "configuration incomplete" error rather than some vaguer failure. Stored settings should also take priority over configured options, with values trimmed. Without tests, a refactor could quietly report unlocks that never happened or send the wrong key or user to Steam.

`SteamPlatformClient` takes `SteamOptions`, an `ISteamConfigurationStore`, an `ISteamCredentialProtector`, an `ISteamWebApiClient` and a logger. It probably merges stored state over options into a `SteamEffectiveConfiguration` and asks the web API for the player's achievements. Its exact merge rules still need a look before I pin them. My expectation is that a null stored app id falls back to the options, a stored user id wins over the configured one after trimming, and the stored API key is passed through `Unprotect`.

I'd rather not stand up a real HTTP client or real credential storage, so I write small private fakes inside the test class. `StoredSteam` returns a fixed `SteamConfigurationState` and throws on save, because saving is out of scope here. `ReversingProtector` is a reversible transform, so I can check that the client really calls `Unprotect`: if it does, the key that reaches the web API is different from the stored one. `SteamWebApi` returns canned `SteamRemoteAchievement`s and records the configuration it was handed. That lets me compare the whole effective configuration by record equality instead of checking fields one at a time.

The first test pins three things. The options carry user "configured" and the store carries " 7656 " with protected key "yek". The captured configuration must equal (480, "key", "7656"), which covers the option fallback, trimming with stored-value precedence, and unprotecting. First, unlocking "first_run" must succeed against a remote "FIRST_RUN", which fixes case-insensitive matching. Last, unlocking "LOCKED", which Steam reports as present but not achieved, must throw `SteamWebApiException` with `SteamErrorCodes.Unavailable`. That guards against treating "known" as "achieved".

The second test covers a store with nothing in it while the options still hold an app id and user. `GetPlayerAchievementsAsync` must throw with `SteamErrorCodes.ConfigIncomplete`. A configured user id alone is not enough, because the key has to come from the store. Both tests use `NullLogger`, and nothing outside this test class has to change as long as the client already behaves this way. If it doesn't, the tests will show where it differs.